The chart model tests have two separate facts, SeriesAndPoints and TitlesPanesAxesAndStrips, that each build the same fixture. The series check also only exercises the generic add/delete/undo helper. I want one test that walks through series, points, titles, panes, axes and strips. It should also confirm that deleting a series through the model removes it from the chart and that undo restores it.

Right now SeriesAndPoints runs AddDeleteUndo for series with ViewType.Line and then does the same for points on chart.Series[0]. After that it clears the points, checks that the count drops to 0, undoes, and checks it is back to 2. TitlesPanesAxesAndStrips is a separate fact that runs AddDeleteUndo for titles through ChartModel and for panes and more through DiagramModel. The two tests share the setup, so I will merge them into one fact, CommandsChangeChartAndUndo. Other test classes here are being consolidated the same way, such as the option control tests. The titles-and-panes steps then follow straight on from the point checks.

I also want a direct test of deleting a series. After the series AddDeleteUndo I call CommandManager.Undo, then DeleteElement on ChartModel.Series[0], assert chart.Series.Count is 0, and undo again. The point steps come after this and index Series[0], so that last undo has to bring the series back, otherwise they break. The test should pin down both the empty series count and the restored series.